Two StarAnalysisOptions instances with identical ComboElementSettings are reported as unequal. Both Equals and the combo-only equality check return false whenever each side has any combo settings. Cloned or round-tripped options should compare equal when their combo settings match, and unequal when they differ.

Right now, in both comparison methods, the ComboElementSettings block returns false whenever both sides are non-null. It never compares the contents. So any two options that both have combo settings are unequal, even a freshly cloned copy. Since both must be non-null to reach that return, the case where one side is null and the other isn't probably falls through to later checks. I won't change that null handling here.

The fix is to return false only when both are non-null and their contents differ. I'll use Functions.CompressAndSerializer.Equal for this. It compares by serialized form, so it copes with the list of PresElementSetting and their nested fields without needing a hand-written per-field comparison or an Equals override on PresElementSetting. I'll make the same edit in both methods. The test should take options that carry one PresElementSetting and clone them. It should assert that both Equals and EqualsOnlyComboCheck are true, then change an ElementID on the copy and assert that Equals becomes false.